When a coordinate string is parsed from MGRS, UTM or GARS notation, the other bits of the geoCoordMode flags are ignored unless the type-specific flag is also set. MGRSOnlyGZD, UTMOnlyOneZone and OnlyMinutePrecision each act as a gate. For example, an MGRS caller who asks for a latitude-style option without MGRSOnlyGZD gets mode 0, so that option has no effect. The type-specific flag should be stripped, and the remaining flags should always reach the parser whether or not that flag is present. Other coordinate types should keep getting mode 0 as they do now.

Right now each of the three branches first checks whether the type-specific bit is fully set in geoCoordMode. If it is, the code XORs that bit away and keeps the rest. If it is not, mode stays at its initial 0. The comments even describe this: when MGRSOnlyGZD is clear, "no bit of geoCoordMode is passed on." So the intent to clear one bit and forward the others only holds when the bit happens to be set, and any flags a caller combines without it are silently dropped.

The fix is to mask the bit out with AND-NOT instead of testing and then XORing. `geoCoordMode & ~FromGeoCoordinateMode.MGRSOnlyGZD` gives the same result as the old XOR when the bit is set, and it also gives the right result when the bit is clear. So one expression covers both cases and the conditional goes away. I could keep the `if` and add an `else` that assigns `(int)geoCoordMode`, but that splits one rule into two paths. XOR without the guard would be wrong, because it would turn the bit on when it was off. I apply the same change to UTM with UTMOnlyOneZone and to GARS with OnlyMinutePrecision.

Other coordinate types still fall through to mode 0, and I keep that comment. One thing still needs a look: whether the code after this point reads the type-specific bit straight from geoCoordMode rather than from mode. It probably does, because the bit is stripped here on purpose.

Tests should check the following for each of the three types:
- the type flag alone gives 0;
- the type flag plus one other flag gives that other flag's value;
- the other flag alone now gives its own value instead of 0;
- a non-MGRS/UTM/GARS type gives 0 whatever flags are passed.